The invite dialog's layout code keeps a vertical offset in a local variable named `title`. That local hides the dialog's own title field, so the title bar has to reach the field through `this.title`, and a comment is needed to explain why. The close button's x position is also written in a roundabout way. Both make the layout hard to read and easy to get wrong on the next edit. Other dialogs have similar misleading local names. I want the names and expressions to say what they mean, with no visible change to any dialog.

In the compose method, `title` is set to `GuiStyle.TitleBarHeight + 5`. It is then the y origin for the search input, for the cell list at `title + 35`, for the empty-state text at `title + 43`, for the status text at `title + 45 + listHeight` and for the close button at `title + 90 + listHeight`. Because it shadows the field, `AddDialogTitleBar` must be passed `this.title`, and a comment warns the reader about this. Everything works, but it relies on the reader noticing the `this.` qualifier. Anyone who drops it while tidying up will either get a type error or end up wondering which `title` is meant.

I'll rename the local rather than the field. The field is probably read in other places in the class, and renaming it would spread the change further. The local is only used inside this method and really means "top of the content area", so I'll call it `top`. The title bar can then take `title` directly, and the comment can go.

The close button's x is `20 + width - 120`, which works out to the same value as `width - 100`, so I'll write it that way. The button is 100 wide, so the new form states its position plainly: right-aligned to the content width. The arithmetic is identical, so the layout should not shift.

The sibling dialogs have the same kind of naming problem, so I'll clean them up in the same pass:
- In the description dialog, the bounds named `textArea` actually hold the static label, while the real text area sits under it. I'll rename that to `label`.
- In the main claims dialog, `bootstrapButton` refers to the "list-button", so I'll rename it `listButton`.
- Also in the main claims dialog, `removedButtonsHeight` is simply the measured buttons height, so I'll rename it `buttonsHeight`.

None of these renames changes any value or control flow. For verification, a check should confirm that the invite dialog's title bar still shows the dialog title string. It should also confirm that every element's bounds come out the same as before: the search box at the old offset, the list and texts below it, and the close button's x at `width - 100`.